Deleting a controller while its driver is still winding down can crash the serial manager. The driver thread may still report a handshake, an error or the end of its stop. Those reports look up the deleted controller's metadata and throw, either right away or later on the main thread. The lists tracking ports that are still closing are also changed from driver threads while the main thread reads them. Late reports from a deleted controller should do nothing, and a controller restarted right after a stop should run cleanly. Permission errors should also show their actual message in the error dialog.

Today the handshake callbacks (`OnHandshakeSuccessful`, `OnHandshakeWrongVersion`, `OnHandshakeListenOnly`) and `OnError` run on a serial thread. The first thing each one does is log `controllerMetaData[controller].Name`. That reads the main-thread dictionary from another thread, and it throws outright once `DeleteController` has removed the entry. The work they queue onto `serialTimeEvents` also indexes `controllerMetaData` and then calls `UpdateStatus`. The comment on `UpdateStatus` already admits that a queued update for a removed controller would throw there. So a driver ending after deletion produces exceptions in two places.

The log lines do not need the map at all. The controller carries its own `Name`, so I'll log `controller.Name` (or `source.Name`) everywhere a callback runs off the main thread. `OnControllerStopped` already guards its lookup with `ContainsKey`, and it can use the controller's name too. For the deferred work, each queued lambda gets a `ContainsKey` check at the top and returns early. I put the check in the lambdas rather than in `UpdateStatus` because several of them write `errorString`, `DriverVersion`, `Disabled` or call `StopController` before they reach `UpdateStatus`. A guard there would come too late. Another option is to purge queued events on delete, but a `ConcurrentQueue` can't drop selected items. Checking at run time is simpler and catches everything.

`stoppingControllers` and `stoppingPorts` are plain `List`s. `OnControllerStopped` removes from them on a driver thread, while `AttemptOpenSerialController` iterates them in `foreach` on the main thread and `StopController` adds to them. A removal during iteration can throw "collection was modified" or leave the lists in a bad state. I'll guard both lists with one lock taken on `stoppingControllers`, and note that on the field. I'll wrap the two search loops, the `Contains` check on the network path, the adds in `StopController` and the removals in `OnControllerStopped`.

Returning from inside the lock in the search paths is fine. `UpdateStatus` sends an event while the lock is held, but that only happens on the main thread. Monitor is reentrant, so a handler that ends up in `StopController` won't deadlock. The driver-side critical section only touches the two lists, so it never waits on the main thread.

Two smaller things go with this. In the Permission branch of the error modal, `bodyText` gets just ". ", which gives the user nothing useful, so I'll append the exception message. On the driver side, a quick Start after Stop can let the old loop thread finish its cleanup after the new run begins, closing the new bridge. The loop should remember the stopping thread in Stop and join it before opening a new thread.

For tests, the manager test should delete a controller and then call `OnHandshakeSuccessful` and `OnError` with a `DeviceResetException` for it. It then steps the engine loop so the queued events run, and checks that nothing throws and that `RestoreController` still makes it the default afterward. The driver test should stop and immediately start on a fresh port. It then checks that the new board receives the handshake request, that the stopped callback fired, and that the controller reports started.